The table-loading code is hard to read because of misspelled and misleading names. The directory listing method on FileIO is spelled "ReadDirectioryFileNames". The table loader's name parameter is called charName even though it is a table name. Throwaway names like content1 are used for character buffers. There is also dead code, such as a log string in EqualStr that is built and never used. Please clean up these names and remove the dead code across the table readers and related helpers, without changing what any method returns or how lookups behave.

In TableFileReader, LoadToBean<T>(string charName) immediately copies charName into a local called tableName and uses only that afterwards. The doc comment also talks about charName being matched against the file name up to its first '.'. The generic overload without arguments takes typeof(T).Name, builds an empty list, overwrites it with the result of the named overload, and returns it. EqualStr walks str1 building log0 from character codes, never uses it, and returns str0 == str1. ConvertStr strips BOM (65279) and '\r' using a buffer named content1. The same helper exists in CSVTableAnalystd and SheetData and should get the same renaming.

I'll rename the parameter to tableName and drop the alias local, so the body's existing uses of tableName bind to the parameter with no other edits. The doc comment needs the new name too. The no-argument overload collapses to a single return of LoadToBean<T>(typeof(T).Name); the allocated list was garbage anyway. I'll delete the log loop in EqualStr because nothing reads it, and the comparison is unchanged. Rename content1 to chars in all three ConvertStr copies. I'm not merging the duplicated ConvertStr copies into one shared helper. That is a larger move across classes, and this pass is about naming and dead code only.

Renaming ReadDirectioryFileNames to ReadDirectoryFileNames on FileIO is a public API change. The call site here must change, and I still need to search the project for other callers before I'm done. The same goes for the other misspellings being fixed in this sweep. Behaviour should be identical, so a test should pin it down. LoadToBean<T>() and LoadToBean<T>("Name") should return the same rows. ConvertStr should strip BOM and '\r' and keep everything else. EqualStr should still be plain string equality, including for empty strings.